Two places open the site's WebSockets, the watch socket and the comment socket, and each builds and configures the socket separately. They must stay identical: RFC 6455 over TLS 1.2, the application name as user agent, and a 60-second WebSocket ping. Keep them from drifting apart.

In this file the comment socket is built with the full nine-argument WebSocket4Net.WebSocket constructor: RFC 6455, TLS 1.2, and nicoWebAPI.GetAppliName() as the user agent. Then AutoSendPingInterval is set to 60 and EnableAutoSendPing to true. The watch socket in NicoWebSocket.Connect repeats exactly the same steps. If one copy changes, for example the TLS version, the user agent or the ping, the other silently keeps the old settings. NicoWebSocket is already where the construction is documented, so I add an internal static NewSocket(uri) there and call it from both places. A shared base class would be heavier than this needs.

Each caller still attaches its own Opened, MessageReceived, Closed and Error handlers and calls Open, because those differ between the two sockets. The factory's job is only construction and ping setup. Behaviour should not change. Tests should show that both a viewer and the comment connection still connect and exchange comments. The test helpers are being consolidated the same way, with shared viewer and main-window setup in ProgramTests.